The code still imports DevExpress namespaces and several other namespaces that it no longer uses. FormEdgeStrip also keeps leftover combo-selection fields. This clutter makes it harder to tell what the code really depends on, and it gets in the way of dropping the DevExpress package. The code should reference only what it actually uses and still compile.

FormEdgeStrip currently imports DevExpress.XtraEditors, its Repository namespace, XtraVerticalGrid and XtraVerticalGrid.Rows. It also declares selectedValue2 through selectedValue5. Their comment says they capture the display texts of the following lists on drop-down so that DropDownClosed can reselect them after refilling. The form is a plain Form, and I believe nothing in it still touches the DevExpress types. I still need to confirm that no handler reads or writes those four fields before I drop them along with the usings. The fields region will then be empty, and I'll leave it as it is.

The same cleanup runs across many files. Some also drop FastReport, MTdata and similar usings. Where a type is nested in a static class, I switch to a `using static` form, for example AlsaZo.Megacad and MelbeMex.OrElemExtraMat. The real test is that everything builds with no unresolved types. A compile of the whole solution pins that down, and there is no runtime behavior to change.